Any use of DataSize, even parsing "100GB" or reading DataSize.Zero, fails because the type cannot initialise: setting up the built-in DataSize.Max from the text "1PB" runs before the unit names it relies on exist. DataSize must load cleanly so sizes can be parsed, formatted and compared.

C# runs static field initialisers in the order they appear in the source. Today Zero, Max and MaxValue come first, and Max is built with new DataSize("1PB"), which goes through the string-parsing constructor. PREFIX is a static readonly array declared after them, so while Max is being built PREFIX is still null. If the parser looks up unit names there, as it probably does, the static constructor throws. Every later touch of DataSize then raises a TypeInitializationException. The nested enum Scale is a type, not a field, and KB is a const, so neither depends on order. I move PREFIX, and Scale with it so they stay together, above the static instances. I prefer this to building Max from a raw number because "1PB" stays readable and keeps exercising the parser.

A test should check that DataSize.Max equals 1UL << 50. It should also parse values such as "100GB" and "1.5TiB" and format 1536 as "1.50 KiB", which proves the type now loads and that PREFIX is in place.